The data-context test for a named binding source covers bool and alpha selectors but not culture-aware text. Nothing checks that a text element under the same panel formats a bound number in the active language, takes its color from a bound property, and updates both when the model changes. That coverage is wanted so binding regressions in text and color do not go unnoticed.

The test NamedSourceDrivesBoolAndAlphaSelectors builds a panel with a BindingManager, registers a PanelModel as the "Panel" source, and checks that the bool and alpha-int selectors respond to Flag and Count. I want to extend it so that a CultureTextBinder child, on a GameObject whose Text component I then fetch, resolves through the same named source. The binder reads Count through the format string "x{0:N1}" and takes its color from a Tint property. PanelModel needs a Color Tint that raises change notifications through SetProperty. That shared model change probably also adds an AnimatorTrigger Trigger for other binder tests. The extended test also depends on the binder exposing textSourcePath, textFormatString and colorSourcePath, which I should confirm.

The N1 output depends on culture, so the test pins Localization.Instance.Language to ENU after Engine.Reset(). With that, 2 should give "x2.0" and not a comma-decimal form. The model starts with Tint = Color.red. After one step I assert "x2.0" and red. Then I set Count to 3 and Tint to green and assert "x3.0" and green with no further Engine.Step, which matches how the existing assertions expect property changes to apply at once. That pins down both the first bind and live updates for text and color.